The splash screen's Closing and Closed handlers declare their argument as a bare EventArgs, which probably no longer resolves unambiguously to the framework type. The project should build again, with the onboarding and main-window behaviour around the splash screen unchanged.

SplashScreen_Closing and SplashScreen_Closed are both marked NoInlining and take (object sender, EventArgs e). Closing runs the onboarding check when no main window opens. Closed runs after the main window is shown, so onboarding appears on top of it when no email is stored. The bare name EventArgs is probably now ambiguous, or binds to a different type, inside the Dalteren.transactions.UI.WinUI namespace or through one of its usings. A handler with the wrong argument type either fails to compile or no longer matches the event's delegate. The same problem shows up in DispatcherTimer_Tick and in the grid-loaded handlers in the Controls namespace. I still need to check exactly which type causes the clash.

I could add a file-level alias, or rename whatever else is called EventArgs. Instead I will write System.EventArgs in each signature. That change is local, it matches how the sibling handlers are being fixed, and it leaves the other type alone. The method bodies and the NoInlining attributes stay as they are. Any handler that is wired up in XAML must still match its event's delegate. I will confirm that the project compiles. I will also confirm that closing the splash screen still reaches the onboarding check, and that Closed still fires after the main window is shown.